GameController has no special events. Items like the battle pass in the special event settings are never set up, never get their server dates, and never start, update or end. GameController should own them as one of its units, made at startup, so the rest of the game can reach them.

Today GameController's startup calls UpdateHearts, makes GardenSceneGameEventsQueue, calls CreateParts and then hooks SceneManager.sceneLoaded. Nothing there makes a special events controller, so the events' save data is never read and the server list of running events is never asked for. The header comment already points to GameController.Parts.cs for pending pieces. I'll follow the same pattern: declare a partial CreateSpecialEvents next to CreateParts, call it just before CreateParts, and implement it in a separate GameController.SpecialEvents.cs. That file sets a SpecialEvents property and adds it to _units, so it gets the unit callbacks (reset, start, game events, update) like the other units. I prefer this to building the controller inline in the main file because it keeps the same split the Parts file uses.

The order matters. Calling it before CreateParts puts SpecialEvents into _units first, which probably means it hears game events before the parts do. That still needs a look against what the parts expect. I'll update the header comment to name the new file. A test should check that SpecialEvents is not null after startup and that it is among the units that receive OnGameStart.